When the editor saves, it clears the edited dictionary first and then re-adds the items. If any add fails, for example on a duplicate or rejected key, the dictionary is left empty or half-filled. A failed save should leave the original contents intact, and the error should still reach the caller.

Right now Save() calls _selectedObject.Clear() and then loops over _items, adding each Key/Value pair. An Add can throw partway through, for instance when two items share a key. The exception propagates after the original contents are already gone, so the caller's dictionary is corrupted. Validating keys up front is not enough, because the target dictionary can reject entries for reasons I can't predict, such as type constraints or custom logic in Add. A snapshot and rollback covers every failure mode.

So before clearing I copy every DictionaryEntry from _selectedObject into a list. Then I clear and add inside a try. On any exception I clear again, re-add the saved entries, and rethrow so the caller still sees the failure. One edge case: if re-adding an original entry also throws, that exception replaces the first one. That seems acceptable, since those entries were valid before. A test should pin down three things. A dictionary populated with entries keeps exactly those entries after a Save that fails on a duplicate key. The exception still escapes Save. A successful save replaces the contents as before.